The panels view has nowhere that shows what hardware a panel can host. Users want a tray that lists the panel's instruments and devices, each with its name and a short subtitle, with the NICE knob first whenever NICE is on. Dialogs opened from the view should belong to the window the view sits in. Screen information should come from that window, or from the main window while the view is not yet in one.

I want the view to render a hardware tray. The list of items, and their order, should come from a helper over `_vm.Document` and the current NICE state held in `_shownNice`. The view itself should only build rows: a semibold name over a smaller subtitle, stacked with a little spacing, and put into `_hwTray`'s content. `_hwTray` may still be null when a refresh fires, for example before the tray control exists, so the method must return early in that case rather than throw. I'll rebuild the whole list on each refresh instead of patching rows. The list is short, and a rebuild keeps the NICE-first ordering trivially correct when NICE toggles.

The device configuration dialog should stop taking pre-discovered boards and an error string in its constructor. Every caller needs updating, and the discovery it used to receive probably moves inside the dialog. That still needs a look. Dialogs also need an owner. A `HostWindow` property resolves the top-level window lazily and caches it once found. Because `??=` only assigns while the field is null, a lookup made before attachment simply retries next time. Screens fall back to the desktop lifetime's main window while the view is detached, and to an empty list if there is none. Tests should pin down the tray order with NICE on and off, one row per item with name and subtitle, and an empty screen set when no window exists.